In the foreign-key constraint builder, the variable holding the resolved field on the foreign-key side is named `fkField2`. It sits beside `fkField`, the raw result row, which makes the column-pairing loop easy to misread. The name should say which side of the constraint the field belongs to, with no change in behaviour.

Inside the loop over foreign-key rows, `fkField` is the row being read. From it I take the foreign-key column name through `columnNameFkField` and the primary-key column name through `columnNamePkField`. I look each up in `fkFieldsPerName` and `pkFieldsPerName`. The foreign-side result is called `fkField2`, which reads like a second copy of the row. That is confusing right next to the null check: if either side is null, the whole constraint is dropped. It is equally confusing where `pkField` and the foreign field are added in parallel to `PrimaryKeyFields` and `ForeignKeyFields`, which is how index pairing is kept.

I'm renaming it to `fkSideField` so it pairs naturally with `pkField` and is clearly distinct from the row. I'm not renaming `fkField` itself, because that would touch more lines in the loop. The variable is local, so only three uses change: the declaration, the null check and the add to `ForeignKeyFields`. Nothing else depends on it. Behaviour is identical, so existing tests on constraint resolution should simply keep passing.